In the scope MDI form, several local variables have names that do not match what they hold. This makes the code misleading to read and maintain. In the channel-checkbox handler, the index that selects one of the four main scope windows is called `msg`. In the variable grid cell handler, a variable-list lookup result is called `tag`. In the channel value-per-division handler, the selected divisor item is called `Counter`. I want these renamed so each name describes its contents. Nothing else should change: the behaviour, control wiring and visible UI must stay exactly as they are.

In ChannelSettingCheckBox, a large switch maps each checkbox name to two integers. One is the channel (0–7). The other is an index, 0–3, into _MainScopeWindow. For the Chk_MainN_CHx_Display boxes, the switch mirrors the state onto the matching Chk_ChX_MWN box, and the reverse case does the same the other way. Afterwards, if both integers are not -1, it sets _MainScopeWindow[index].Oscilloscope.Channels[channel].Enabled to the checkbox state and calls InvalidateOscilloscope. The second integer is named msg, which suggests a message id. In fact it is always a window index: 0 for Main1/MW1 through 3 for Main4/MW4. Anyone reading the guard or the array access has to trace back through the cases to learn that.

The other two names are similarly off. In the grid cell-changed logic, _VariableList.GetVariableData((uint)cell.Value) returns a VariableList.VariableData, and its DataType is copied into the data-type column. Calling that result tag implies a Tag property or some UI tag object, which it isn't. In the value-per-division path, NUDChvaldiv.SelectedItem is cast to WDataParse, and its ValueDouble is passed to ChannelValuePerDivisionChanged. Calling it Counter is simply wrong. It is the value-per-division selection.

So I'll rename msg to window, tag to varData, and Counter to valPerDiv. I'm choosing plain renames over reworking the switch into something table-driven, or deriving the window and channel by parsing the checkbox name. The switch is verbose, but it is explicit. A restructure would risk changing which controls get mirrored, and it goes beyond the goal. Every case label, every mirrored control assignment, and every channel and window value stays exactly as it is. Only the identifier changes.

These are all method locals, so the renames are confined to their methods. In ChannelSettingCheckBox that means the declaration, every assignment in every case, the -1 guard, and the _MainScopeWindow indexer. I need to check that window doesn't shadow a field or property on the form that something inside this method relies on. A Form has no member named window, but a partial class could add one, so I'll search the class quickly. varData and valPerDiv should be checked the same way. For valPerDiv, both the null check and the ValueDouble use must switch together, and the ChannelOffsetValueChanged call that follows stays untouched.

Edge cases are unchanged. An unrecognised checkbox name leaves both integers at -1 and skips the enable and invalidate step, just as before. A null from GetVariableData still leaves the data-type cell alone. A null selected item still skips the value-per-division update but still applies the channel offset.

There's no new behaviour to test. What matters is that it compiles and that nothing shifts. If anything covers these handlers, it should pin down a few things. Toggling Chk_Main3_CH5_Display must still check Chk_Ch5_MW3 and enable channel 4 in window 2. The reverse toggle must behave the same way. Choosing a variable must still populate its data type. Changing the per-division selection must still reach ChannelValuePerDivisionChanged with the selected ValueDouble. A manual click-through of one checkbox per window is probably enough for confidence.